In Build, the loop that advances obstruct entries splits each pipe-separated entry into an array called `sss`. The name says nothing about what it holds, which makes the timed reset and the unlock of the next level hard to read and review. Please give this array a descriptive name. The entry format, the timing check and the written values must stay exactly as they are.

Right now each UserData.instance.obstruct[i] is split on '|' into `sss`. Fields 2, 3 and 4 are read as status, start time and a price offset. When the status is 3 and Util.dt2time() minus the start time is greater than Conf.roleprice(700 + field 4).time, the entry is rewritten with status 0 and the current time. If field 1 is below 5, entry i + 1 is set to the next level with status 1 and a "|0" tail, and in either case landCleared becomes true. The only problem is readability. A name like `sss` hides that this array holds the parsed entry, and every index access makes the reader guess again. I am renaming it to `info`, which fits its role as the parsed fields of one entry.

This is a pure rename. The try block, the IndexOutOfRangeException handling, the comparisons, the literal 700, the level limit of 5 and the unchecked write to i + 1 all stay the same. I am deliberately not introducing named variables for each field here, so the change stays mechanical and easy to verify. I still need to check that `info` does not shadow or clash with another local in this method. Existing behaviour should be identical, so any test only has to confirm that the reset and the unlock produce the same strings as before.